Validation errors on request lines need to name the exact element, such as "Lines[2]" or "Lines[2].Purchase". Today each validator writes these paths by hand from strings, so the paths can drift from the contract's property names. Element paths should come from typed expressions instead.

JSonPath already turns a property expression into a dotted path. It joins member names with "." and rewrites ".[" to "[". There is no way to name one element of a collection, though. Callers that report a problem on line N have to build "Lines[" + index + "]" themselves and then append the property name. That works, but the collection name is a bare string the compiler cannot check. I'll add two overloads of PathFor. The first takes the collection expression and an index and returns "<path>[index]". The second also takes an item expression and combines it with the element path through PathCombine. That gives "Lines[2].Purchase", and the docs say l => l names the element itself.

Reusing the existing PathFor keeps nested collections handled the same way everywhere. The item overload expects an expression returning object, so value-type members probably come through as Convert nodes, and the existing PathFor needs a look to confirm it unwraps those. The identity lambda also has to produce an empty name, and PathCombine has to leave the element path alone when the second part is empty. I also need a short R<T>.N wrapper. Tests should pin "Lines[2]", "Lines[2].Purchase", and the identity case.